The internet ad loader misreads the ad position from the server's XML on devices whose locale uses a decimal comma, such as Spanish. A value like 2.5 either fails to parse or comes out wrong, so the ad is placed badly or does not load at all. The position has to read the same on every device, whatever its regional settings.

VD_InternetAdLoader reads positionX and positionY with a plain float.Parse on the XML text. That uses the current culture. Under es-ES the dot is not the decimal separator, so "2.5" is probably either rejected or read as a different number. The server always writes these values with a dot, so the culture of the device should not matter here. The clean fix is to pass CultureInfo.InvariantCulture to both parses. I could swap the thread culture around the load, but that is clumsier and would leak into other code. Other numeric fields in the loader may also be parsed with the current culture and need a look, but integers like the sizes are probably unaffected by the decimal separator.

The existing test already feeds 2.5 as the position, but it runs under whatever culture the test host has, so it cannot catch this. I'll switch CurrentCulture to es-ES around the load. I'll restore the old culture in a finally block so a failing assert doesn't leak the locale into later tests. Then I'll assert that positionX comes back exactly as 2.5f alongside the other fields.